When the window is closed near the screen's top-left edge, config.txt ends up with Width and Height but no Top or Left. On the next start the settings loader expects all four, so the form fails to come up. It should still open and restore width and height.

Today the config loader checks only for "Width". When that key exists it reads Height, Top and Left with GetInt and assumes all of them are present and numeric. The save side does not write Top or Left when the value is 10 or less. So a window closed at the edge produces a config that the next start cannot read, and the form probably never becomes visible. I'll read Top and Left only when map contains them. Otherwise the form keeps its default position. Width still implies Height, because both are always written together. I don't change the save side, since skipping edge positions looks deliberate.

The test extends the existing restore case. It closes the form, writes a config with project, Width=650 and Height=450 but no Top or Left, then reopens. It asserts the form is visible and that Width and Height are 650 and 450. It does not assert any position.